When the revenue recognition summary for a batch can't be loaded, the report page breaks. This happens when the API returns an error status or a null body. The page should still render with an empty summary in both cases, so users don't hit an unhandled failure.

Right now OnInitializedAsync assigns the result of GetFromJsonAsync for RevenueRecognitionProcess/Summaries/{BatchId} directly to entity. A non-success status throws HttpRequestException out of initialization. A JSON null body leaves entity null, and the rendering code probably dereferences it. I want entity to always be a usable RevenueRecognitionSummaryModel, so I cover both paths. I coalesce a null result to a new empty model, and I catch HttpRequestException to assign the same empty model. I only catch HttpRequestException. Deserialization failures such as JsonException should still surface rather than be silently hidden.

The existing comment already describes both failure modes, so I update it to say the empty model is kept. A test should stub the handler to return an error status and a literal null body. For each, it should assert that the component initializes without throwing and that entity is non-null.